Feet in the leg IK pose end up offset from where they should be whenever the body has been shifted. The foot goal, the knee pole and the solve all add that shift, so the leg reaches for a point displaced from the ground it should plant on. Feet should land on the terrain regardless of any body shift.

Right now the goal is built from end.Origin plus shift plus the raise along the model's up axis. The upper and lower joint positions used for the pole also have shift added, and shift is passed to the solver as its own argument. I suspect the solver already applies that offset to the chain's root, or otherwise accounts for it. If so, adding shift to the goal as well moves the target by the offset a second time, relative to where the chain ends up. That is why planted feet drift by the body shift. I still need to check the solver's signature to confirm what that argument does.

The simplest consistent fix is to work entirely in unshifted skeleton space. I drop shift from goal, upper, lower and natural, and pass Vector3.Zero to the solver. Removing it from only one place would leave the frames mismatched. The bend and pole math doesn't change, because subtracting upper cancels a uniform shift in both natural and bend. So the knee direction, including the near-straight fallback, stays the same.

I still need to check whether shift is now unused elsewhere in the method. A test should confirm that with a nonzero shift, the solved foot lands on the intended ground point and not one offset by shift.